The custom controls library carries helpers and collection types that no production code uses and that only the tests call: the text-trimming and text-extent drawing helpers, the visible-node comparison in the view helpers, and the view and column-header collections. They should go, and the tests should stop depending on them.

The tests touch these members directly. The LabelEx tooltip test calls DrawA.TrimText and DrawA.GetTextExtent to check the ellipsis. The view tests call ViewA.GetVisibleNodes and CompareVisibleNodes, exercise ViewExCollection.Add deduplication, and read ButtonEx's private m_toolTipCtl through reflection. The column test builds a ColumnHeaderCollection. These are probably the last callers keeping that code alive, so I am removing the members. Each test then has to drop the assertions that reference them.

I am only cutting assertions, not whole tests, where the rest still checks live behaviour. The LabelEx test still verifies that the tooltip text equals the label text, that the tooltip is active when the label is narrow, and that it turns inactive once Width is 1000. With DrawA no longer referenced, the Util using goes. TooltipShowsAsTheButtonsToolTip depends entirely on the button's tooltip field, so that whole test goes. The remaining tests should still pin button removal, IsParentCollapsed, and the selected-index bookkeeping on ColumnHeaderEx.